The settings-navigation links in the "More" view reach their pages through calls with unclear names, which makes it hard to tell which page each link opens. The settings navigation across the app is moving to readable, descriptive entry points. The links should follow it and still open the right page. The "hide inactive" link should land on the Features page, which probably now covers that option.

Right now each mouse-down handler in MoreView calls S3.YA.J4W().lF with a member of uaT.gal: ToolBarView, HideInactiveView, FeaturesView or ExclusionsView. The names don't say what the call does. The other views in this effort already open settings pages through AppCore.ShellApplication.GetAppInstance().ShowSettings with a WindowView value, so these handlers should do the same. The two sets of values don't map one to one. The dialog code, for example, turns gal.Purchase into WindowView.LicenseView, so I have to choose each target on purpose rather than swap names. WindowView probably has no page of its own for hide-inactive, so that handler goes to FeaturesView. That makes it act the same as the Features handler, which is fine.

I'll write the type as global::Views.WindowView. Inside this class's namespace, a plain Views probably resolves to a nested namespace and not the intended one. The summary comment talks about a "gal view value", so I'll reword it to say "page". A test should check that clicking each text block opens the expected page, and in particular that the hide-inactive link lands on Features.